EventAnnounce still plays its sounds through the old SoundManager entry points for quest sound effects and direct voice playback. The rest of the project is moving to the general PlaySE and PlayVoiceName calls. EventAnnounce should use those calls too, so that sound playback goes through one consistent API and the announcement behaves as it does today.

In the event announce coroutine, the non-first branch plays the looping character animation and calls SoundManager.PlayQuestSE(89U, true). Later, when data.SkillName is non-empty and passes SoundManager.CheckVoiceFileName, it plays the voice through PlayVoiceDirect. The callback passed to that call sets m_AnimEndFlg, which ends the wait. The rest of the codebase (BattleManager, PopupManager, the FriendListMenu menu and the PopupLackCube popup, TutorialManager and others) is switching every PlayQuestSE call to PlaySE with the same id and flag. The old quest-specific and direct-voice calls are probably being retired, so EventAnnounce has to follow or it will be left on a different path.

I keep the arguments as they are: cue 89U with true, and the same VoiceCallback lambda. Only the entry points change. The CheckVoiceFileName guard and the WaitForSeconds(419f) fallback stay as they are. The main thing a test must pin down is that PlayVoiceName still invokes the callback when the voice finishes. If it does not, m_AnimEndFlg never becomes true and the coroutine waits forever. A test should also confirm that PlaySE plays cue 89 for the loop.